In the achievement list container, the field that tracks which button is currently expanded is named `_old`, and the shop list container uses the same name for the same purpose. The name suggests a previous or stale value, but the field really holds the entry that is open right now: it drives the scroll bounds, is exposed through `currentOpen`, and is collapsed when another entry is clicked. Please rename it in both containers so the name describes what it holds, without changing any scrolling, clamping or open/close behaviour.

In the achievement container, `_old` is set to the released button `b` when that button is expanded (`b.isSmall > 0.5f`). It is set to null when the released button is small, and it is cleared in the reset path that zeroes `_speed` and `offsetList`. It is read in four places. The scroll-limit calculation `min`, in both the update and drag paths, uses 1.40f when something is open and 0.84f otherwise. The release handler clicks the previously open button to collapse it before a different one takes its place. The `currentOpen` property returns it. Every one of these uses means "the open entry", and the public property already says so. The private name is the only part that implies something else, and it sits next to `_oldPosition`, which really is a previous value. That closeness makes the code easy to misread.

I'm choosing `_opened` because it pairs naturally with `currentOpen`. Another option is to drop the field and read the state back from the buttons' `isSmall`. That is a larger change: it would mean scanning the list every frame in the update and drag paths. It also isn't equivalent. The achievement `min` only checks for null, not `isSmall`, so it must keep exact null semantics. A straight rename keeps every condition byte-for-byte the same.

The shop container has the identical pattern with `IF_ButtonShop`. Its `min` additionally checks `_opened.isSmall > 0.5` and uses `size.y`, and its `OnEnable` opens the entry at index `clck`. It gets the same rename so the two containers stay consistent. In both classes the change touches only private fields, so nothing outside either class refers to them directly. External code reads the achievement state through `currentOpen`, which keeps its name. The reference inside `currentOpen`'s getter has to change as well. I should still search the project for any serialized or reflection-based reference to `_old`, though a private non-serialized field like this probably has none.

Nothing observable should change, so the useful checks are regression ones. Expanding an entry near the bottom should still raise the lower scroll bound and bring the entry into view. Opening a second entry should collapse the first. Collapsing should clear `currentOpen`. Re-enabling the shop should still open the `clck` entry.